When both compression and a non-readable texture are enabled on the name baker, baking fails. The texture's CPU copy is released before compression runs, so compressing it no longer works. Baking should produce a compressed, non-readable texture when both options are set.

Right now, after ReadPixels, the baker calls Apply with makeNoLongerReadable set to !readableTexture. When readableTexture is false, the CPU-side copy is released at once. Then, if compressEnabled is set, Compress is called on a texture that can no longer be read or edited, so that combination is broken. The cause is the order of steps: the texture is made non-readable before compression instead of after it.

My fix is to keep the texture readable through the first Apply whenever compression is on. After Compress, if readableTexture is false, I call Apply(false, true) to drop the CPU copy. That second Apply passes false for mipmaps. I think this is correct, because Compress works on the mip chain that already exists, but I still need to confirm it does not throw away mipmaps generated earlier. The paths where compression is off are unchanged. A test should bake with each of the four combinations of compressEnabled and readableTexture and check three things: no error is raised, the texture's isReadable matches readableTexture, and the format is compressed when compressEnabled is on.